The health, castle and HUD code is full of null checks on list fields that are probably always populated by serialization. These checks clutter the logic and quietly hide a missing list instead of exposing it. Simplify them while keeping behaviour for empty lists and out-of-range levels.

Today `SetLevel` bails out if `healths` is null or the level is out of range, and `Multiplier` returns 1 early when `elementModifiers` is null. These fields are probably serialized lists, which the engine fills in, so the null branches likely never fire. They read as if a null list were a supported state. If a list ever really were null, that would be a setup bug, and I would rather it fail loudly than fall back to a silent default. So I am dropping only the null tests. The range check on `level` stays, the per-entry `mod != null` skip stays, and an empty `elementModifiers` still yields 1.

The same pattern sits in `Castle.ResetLife`, which keeps its `Count > 0` guard and clamp. It also sits in `UIHudNew`: `Awake` allocates lists when they are null, and the combo handlers test `multipliers` for null. Those go too, for consistency. One thing still needs a look: whether any of these components are created from code in a way that bypasses serialization, and whether the fields have initializers.

Tests should pin down several behaviours. `SetLevel` with a negative level or one at or beyond `healths.Count` leaves life unchanged. `Multiplier` with an empty list returns 1 and ignores null entries. `ResetLife` with an empty `lifeByUpgrade` keeps `maxLife`.